In the browser's Advanced Search window, the field dropdown does not show readable names for the query's fields, so a user cannot tell which field they are picking. The dropdown should name each field of the query, in query order, and searching by a chosen field (e.g. FullName with LIKE) should keep listing the matching rows.

The picker's combo box holds SysQueryFieldInfo objects, and the text it shows comes from the combo's item-text lookup. FieldAlias on SysQueryFieldInfo is a public field, not a property. The picker probably asks the combo to display FieldAlias. WinForms display-member binding only resolves properties, so the lookup probably falls back to ToString and the user sees something useless. Rather than overriding ToString or filling the combo with strings, which would break callers that select SysQueryFieldInfo items by FieldName, I am turning FieldAlias into an auto-property with the same string.Empty default. That leaves the other members alone.

A property cannot be passed as an out argument, so the data loader that reads column 7 with SQLHelper.GetColumnValue now reads into a local and assigns it afterwards. Other places that pass fi.FieldAlias by out or ref still need a look. The existing browser test should assert the exact displayed texts through field.GetItemText, in order: ID, PersonID, ManagerID, ContactPersonID, FullName, LastName1, LastName2, RegNr, RegStateID, RegCityID, RegDateCx, RegTypeID, FundationDateCx. It should still select FullName and check the matching rows. The test name should say that the query's fields are named.